When the note-completion batch scrapes a film's critics, each existing commentator loses every review stored for other films. Only the review of the film being processed survives. A returning critic should keep their earlier reviews, and their review of the current film should be updated rather than duplicated.

Today, after fetching or creating the Commentator by link, the code resets commentator.Critics to a new empty list. The SingleOrDefault lookup on MovieLink == AllocineUrl therefore never finds anything and always builds a fresh EntityCritics. When review text exists, that one critic is added. Any commentator loaded from Mongo is then saved back holding only this film's review, and everything stored by earlier runs is lost. The fix is to stop resetting the list, so the existing lookup can find the stored entry for this film and update its comment in place.

Once the lookup can return an entry that is already in the list, adding it unconditionally would create a duplicate. So I add it only when the list doesn't already contain it. A new commentator still starts with whatever Critics the constructor gives it; the test relies on that list being usable. A test should seed a commentator who already has a review of another film and show that, after processing, she keeps both reviews in order, with the earlier one updated.